The passive skills inventory panel has misleading names. The list of on-screen slot objects is called `skills`, which makes it easy to mix up with the skill data the panel iterates over. The helper that hands out a slot is called `GetSlotPrefab`, which suggests it returns the prefab asset, when it actually returns a live slot taken from the pool or newly created. Please rename both so the code reads correctly. Behaviour must not change.

Right now the panel keeps two collections of `InventorySkillSlot`: a pool of unused slots in `unusedSkillsPool`, and the active ones in a list named `skills`. The loop that fills the panel reads a `skl.Value` into a local `skill`, then picks a slot from `skills[index]` if one exists and otherwise calls `GetSlotPrefab`. Having `skill` and `skills[index]` next to each other, one being data and the other a UI slot, is confusing. `GetSlotPrefab` dequeues from the pool when it can, sets the slot interactable and active, and appends it to the list. It never returns the prefab. `Clear(startIndex)` deactivates and reparents slots from `startIndex` onward, pushes them back into the pool, and removes them from the list.

I'll rename the list to `slots` and the method to `GetSlot`, and update every use. That covers the count check and index lookup, the Add inside the getter, and the while loop, element access and RemoveAt in Clear. I'm leaving `unusedSkillsPool` alone to keep the change small, even though it has the same naming issue. Both renamed members are private, so nothing outside the class should be affected, but I'll still search the project for string or reflection references to be sure.

Since this is purely a rename, the code should compile to the same logic. A test, or a manual check, should confirm that refreshing the panel with fewer skills than before still returns the extra slots to the pool. It should also confirm that refreshing with more skills reuses pooled slots before creating new ones.